The widget validation code in the JS engine manager needs to work with the JavaScript engine's current API. Validation results returned from scripts must still be read correctly: every problem in the returned array is reported, and severities are matched without regard to case.

Right now the validation result is turned into widget problems by going through `jsResult.AsArray().GetEnumerator().AsEnumerable()`. The severity is read twice with `jsObject.GetProperty(SEVERITY)`. These calls probably no longer match the engine API we build against. The array value can likely be enumerated directly, so I'll call `Select(ToWidgetProblem)` on `AsArray()` and drop the enumerator-to-enumerable helper. I keep the `ToArray()` so the success check and the error listing still read the same converted results. For severity, I'll switch both reads to `GetOwnProperty`. The `HasProperty` guard and the lowercase switch stay as they are. A related spot elsewhere now passes a factory to `ValueOrElse`, so I'll check other callers of these APIs too.

There's one edge case. `HasProperty` may also see inherited members, while `GetOwnProperty` only sees the object's own ones. An inherited severity would then probably not read as a string, and the problem would fall back to Error. Plain object literals from widget scripts aren't affected. Tests should cover an array with several problems, severity given as "Warning" and as "WARNING", a missing severity (Error), and a non-string severity.